The physical folder box in the main dialog does not follow what the user does. Picking another web site in the combo leaves the old folder in place. Typing a new virtual directory name and moving on does the same. A name entered with a leading slash, such as "/Foo", yields a bare "/Foo" or "\Foo" instead of a folder under the site's root. The folder should always be the selected site's root joined with the virtual directory name, so users don't create directories in the wrong place.

Today comboWebsite_SelectedIndexChanged derives StrLastSetRealFolderText from the site root in ListOfWebsites and the text of txtVDirName, using Path.Combine. In InitializeComponent the combo's SelectedIndexChanged event is never hooked up, and txtVDirName's Validated event isn't either. So the handler only runs when the quiet path calls it directly, which is what the existing comment there admits. The second fault is in the join itself. When the name begins with '/' or '\', Path.Combine treats it as rooted and drops the site root, so "/Foo" never lands under "C:\inetpub\wwwroot".

I'll wire SelectedIndexChanged on comboWebsite and Validated on txtVDirName in InitializeComponent. Validated fits better than TextChanged: the folder updates once focus leaves the name box, not on every keystroke while the user is typing. The txtVDirName_Validated handler still needs a look to confirm it re-derives the folder the same way. In the join I'll trim leading '/' and '\' from the name before combining, because names arrive both ways. I'll keep the direct call in the quiet path, since it guarantees the folder is set before Create runs. Its comment changes, because setting SelectedIndex now reaches the handler too.

A test should drive the dialog with a name of "/Foo" and check the folder is the first site's root plus "Foo". It should then type "Bar", move focus away, and expect the folder to change. Last, it should select the second site and see the folder move under that site's root.